When saving the profile address fails on the backend, the profile still shows the edited values as if they had been saved. It should restore the previous address and leave edit mode, the same way Cancel does, so users never see data that was not stored.

The SaveCommand in the profile view model turns edit mode off before the request, so the list rebuilds as read-only while it saves. If the update throws, the catch block only reports the exception. The edited values stay in Address and the snapshot taken on entering edit mode is never restored. The screen then claims, for example, Hamburg while the backend still holds Berlin. Cancel already handles this by restoring the snapshot. I will have the catch path call RevertAddress and set IsEditMode to false before reporting. I leave the finally block as it is, and I update the summary doc comment, which currently describes the old behaviour.

The existing test already covers saving and cancelling. I will extend it and rename it. It sets the store outage to 500, edits the city to Hamburg and taps Save. Because the revert happens asynchronously, it waits until the city is Berlin again, then asserts that edit mode is off.